The PvP grade a player sees does not match the ranking we want. Diamond currently ranks above Platinum, and the Elo bands are too low: a 1650 rating shows as Diamond. Grades should run Bronze, Silver, Gold, Diamond, Platinum, Master. Each band's upper edge should be 1300, 1500, 1700, 1900 and 2100, with Master still capped at 3000, so 1650 reads as Gold.

Right now `EloGrade` lists Platinum before Diamond. `EloGradeMax`, which is indexed by the grade's enum value, gives the top of each band as 999, 1199, 1399, 1599, 1799 and 3000. A rating of 1650 therefore falls in the fifth band, which is Diamond. The grade logged for a game result at 1650 is probably Gold, so the two disagree. Both the order and the thresholds are wrong. Because the array is read by enum value, I have to change the enum and the table together. Editing only the numbers would leave Diamond above Platinum, and any code that compares grades by order would still rank them wrongly.

Swapping the enum changes the underlying integers of Diamond and Platinum. I still need to check anything that stores a grade as an int, indexes icons or strings by grade, or switches on it. Master stays at 3000, so the clamp in `AddEloNum` is unaffected. A test should set eloNum to 1650 and assert that `pvp.eloGrade` is Gold.